When an enhancement run finishes, closing the progress window and updating the cache is decided in two places: once when the background thread finishes registering photos, and again in the per-result handler. The two checks are copies of the same condition and can drift apart, so a change to one may leave the window open or close it too early. I want that end-of-run decision expressed once, with the same behaviour as today: close the window and refresh the cache only when every registered photo is either enhanced or cancelled.

Today the end-of-run check appears twice. The registration thread named "win_ench_progress" sets _isEnchancedFotoRegistered to true, then tests !_isCancelEnchancements together with _dicEnchancedFoto.Count minus the sum of _processedCancelFotoCount and _processedEnhancedFotoCount equalling zero. If it passes, it calls UpdateCache(false) and hides windowEnchancementProgress. The result handler, inside the branch where _windowEnchanceProgress is not null, updates progress and then repeats the count test, guarded by _isEnchancedFotoRegistered instead of the cancel flag. The registration thread set that flag on the line before, so the two conditions work out the same. The explanatory example about 5 submitted, 2 cancelled and 3 enhanced only sits at the second copy.

I will move the condition and both actions into one private helper, CompleteRunIfAllProcessed, that checks _isEnchancedFotoRegistered and the zero remainder, and move the doc comment onto it. The registration thread keeps its own !_isCancelEnchancements guard around the call, because that guard does not apply in the result handler. The result handler already sits inside a branch that is separate from the late-result File.Delete path, so calling the helper there needs no extra guard. Folding the cancel flag into the helper would change what the result handler does, so I am leaving it outside.

Behaviour should stay the same, including any race between the two threads that may both find zero remaining. That risk exists now and the refactor does not add to it. A test should cover three cases: the window closes when the last result arrives after registration, it closes when registration ends after all results are in, and it stays open while any photo is still pending.